Under Mono the program misbehaves in several places. Closing the main window fires its closing handler again and again instead of simply ending the program. On the filter pages the 删除 button sits at a fixed height, so it can overlap a list that Mono draws taller. Moving focus to that button also refills the list and drops the selection, so nothing gets deleted. A bound typed into a range box is lost when the list is rebuilt. Large result lists fill slowly. The 相似系数 and 交叉系数 filters are not measured against the latest draw.

Form1_FormClosing calls Application.Exit unconditionally. On Mono, Exit raises FormClosing again with CloseReason.ApplicationExitCall, so the handler calls Exit once more and the cycle repeats. I only need to skip the call when the reason is already ApplicationExitCall. A user-initiated close still ends the whole message loop, and the second pass just lets the close finish. A test can count Closing events, expecting at most two, and then check that the form is disposed and that Application.OpenForms is empty.

The three builders of the filter pages put their 删除 button at y 329. Mono scales the page's list to its font, so that constant can land on top of the list. The list is the first control added to the owner, so owner.Controls[0].Bottom gives the real edge to place the button under. This is probably better than guessing a new constant. The bigger problem is the page's Enter event. Windows raises it only when focus arrives from outside the page. Mono raises it on every focus move between the controls inside. The action bound to Enter rebuilds the list, so clicking 删除 refills the list first and the selection is gone before vwDelete runs. I'll add a small helper that removes the action from Enter and subscribes a wrapper instead. The wrapper uses a captured flag that is set on entry and cleared on Leave, so the action runs only when focus comes in from outside. Each page gets its own flag through the closure. I'm assuming the action was attached to Enter before the helper runs; the -= is harmless if it wasn't. The test should select two items, focus the button, click it, and see only those two items gone. Then it should focus the tree view and come back to the list, which should refill the full range.

When a bound is typed into nuBox but not yet committed, reading Value commits it and re-enters this same rebuild. The current code clears vwList before reading minVal and maxVal, so the nested run and the outer run interleave and the typed value gets lost. Reading both bounds before Items.Clear fixes that. A test can set the inner TextBox text to 75, toggle 奇, and expect 76, 78 and 80.

Mono's ListView also lays itself out again on every Add. In the sort-and-renumber loop and in the big generation region that fills vwResults, I'll wrap the adds in BeginUpdate/EndUpdate. In the generation region, EndUpdate has to sit after the last add and before the post-processing section, and every path between the two calls must reach EndUpdate. I still need to check that no return or exception path inside the region skips it.

The 过滤>> pass builds an Analyst with only Info set, so the likeness and crossing coefficients have nothing to compare each ticket against. Before the loop I'll load the draws with vwOpens_Enter if openCodes is empty. If draws are then available, I'll take the last entry, split on '/', keep its numeric part, cut it to game[0].result * 2 characters, assign it to a.Code and call a.Push. If no draws load, the code stays unset as it is now. A test should wait for the timer to load the draws, set a range on node 8, filter, and compare the result with an Analyst built independently against the same draw.

I'll also keep the comments in step with the new behaviour: why the bounds are read first, and why the updates are held.